The reminder never notices a monitored Save or Open dialog. The lookup that finds a window by its title alone seems to always return no handle, even while a window with exactly that title is open, so no reminder ever appears. The lookup should match a window of any class by its title, as its comment says it does.

The title lookup sets ClassName to null and passes it by reference to FindWindow. That parameter is marshaled as UnmanagedType.VBByRefStr. FindWindow only ignores the class when it gets a NULL pointer. I think that marshaling probably passes a string buffer even for null, likely an empty one, so Windows looks for a class named "" and finds nothing. Passing the class name by value as a plain string should send null as a real NULL pointer. The class parameter is never written back, so by-reference passing gains nothing. I can't pass some special string value to mean "any class" because only NULL means that. So changing how the parameter is declared is the fix, not changing what the caller passes.

The title parameter keeps its by-reference form. It is never null, and the caller's ref title signature stays as it is. FindWindowEx declares both of its string parameters the same way, so I still need to check whether any caller passes null there. A test should open a form with a unique title and check that the lookup returns a nonzero handle. It should also check that a title no open window has returns 0. The declaration is ANSI, so a title with non-ASCII characters is worth a look too.